The settings form test checks only that an interval of "0" is rejected: nothing is saved and the window stays open. A blank monitoring interval field is just as invalid, yet no test covers it, so a regression there (saving an empty value, or closing the form) would go unnoticed. The test should also prove that an empty interval is refused the same way.

Right now the test types "0" into monitoringIntervalTextBox and clicks saveButton through BeginUi, so the click does not block while a message box is up. It then waits for an open form that is not the SettingsForm, closes it, and asserts two things: Konfiguration.txt still equals the configuration with monitoring off, and the form is not disposed. The comment above it says any interval that is not a whole number above 0 saves nothing, but only one such value is exercised. An empty string is the most likely thing a user leaves behind, and parsing it is a separate path from parsing "0", so it deserves its own check.

I'll wrap the existing steps in a loop over "" and "0" rather than copying the block. Each pass has to end back on the open settings form with the message closed, so the second pass starts from the same state as the first. Inside each pass the test should pin down three things: a message appears, the file is unchanged, and the form stays open. The production code probably already rejects blanks, but that still needs a look.